The setting scope names used on the plot settings are confusing. The user scope says "User" or "Machine", and the application scope reuses "RoamingUser" and "Machine", which mixes up who a setting applies to with which applications share it. The scopes should say plainly whether a setting is per current user or for all users, and that it is shared across applications. Keys and defaults must stay as they are.

Today the Waveform settings declare XAxisDimensionTypeId and AxisRangeScaleMode with LantariaSettingUserScope.User and LantariaSettingApplicationScope.RoamingUser. Spectrum, WaterfallCascade and Spectrogram use the same pair. Orbit uses Machine for both scopes. I am renaming the scope members so each one states its meaning. The user scope becomes CurrentUser or AllUsers, and the application scope for all of these plot settings becomes AllApplications. Every attribute that names the old members has to move with the rename, so this file changes along with the other plot settings classes. In this file, User maps to CurrentUser and RoamingUser maps to AllApplications. Setting names such as "PlotSettings.Waveform.XAxisDimensionTypeId" and their defaults, including the GUID and nameof(ScaleMode.EightRevolutions), stay exactly as they are.

I am not keeping the old names as aliases, because that would leave the confusing vocabulary in place. I also keep the positional constructor form here, which Orbit is being switched to, so all the plot settings read alike. One point still needs checking: whether the settings store uses the scope to decide where a value lives. If it does, the new scopes must resolve to the same location as the old ones, or stored user preferences could be lost. A test should read each plot setting, including the private XAxisDimensionTypeId found through the reflection-based default lookup, and confirm that the default and the scope resolve as they did before.